Each task-detail loader names the controller's reference sensor with its own enum members: Thermistor/RTD/TC here, and Control/ExtA/ExtB, InnerNTCResistor, Thermometer/Grads10 and others elsewhere. Yet all of them map the same 0/1/2 control reference type. I want one shared, consistently named set of reference values used everywhere, so the loaders agree and read the same.

In this loader _controlRefType 1 picks TemperatureReference.RTD, 2 picks TC, and anything else falls back to Thermistor. The resolution branch then checks for Thermistor to cap the controller decimals at 2. Sibling loaders do the same mapping under different member names, even though every one of them just picks the byte sent to the controller board: inner, first external, second external. A single enum with Internal = 0, External = 1 and Diff = 2 matches that byte directly. Keeping per-instrument aliases would only preserve the confusion.

So here I map to Internal, External and Diff and compare against Internal in the resolution check. The fallback for values other than 1 or 2 stays internal. The code comments still mention RTD, TC and thermistor and probably need a look. Other loaders already have the same rename, and any code still using the old members needs it too. A test should pin down that 0, 1 and 2 map to Internal, External and Diff, that an out-of-range value maps to Internal, and that only Internal takes the capped resolution.